The precompiled Razor view classes pull in namespaces they never use: System.Web.Optimization, unused Requestor.Domain.Model sub-namespaces, and several third-party libraries. This clutter hides real dependencies and ties the views to assemblies they don't need. Trim the imports to what each view actually uses.

This generated page class for the _NumberOfUsersAndCustomersInCategory dashboard view, a WebViewPage over DashboardItemModel, imports System.Web.Optimization and four sub-namespaces of Requestor.Domain.Model: Helpers, Membership, Security and Tickets. The body probably doesn't reference any type from them, so they only add noise. They also keep a compile-time dependency on the optimization bundling namespace. I'll drop those five imports. I'll keep Requestor.Domain.Model itself, the Enumerations namespace and the Requestor.Application imports, since the page probably still uses them. The sibling generated views get the same treatment, such as the NewTicketsBySolver dashboard view, _ViewGroups and the ticket views.

The risk is that an import I remove actually resolves an extension method or type used in the page body, such as a helper from Requestor.Domain.Model.Helpers. I still need to check the body for that. Nothing else changes at runtime. The check is that the project still builds and the dashboard partial renders the same output as before.